When selling at negative stock is not allowed, the quantity check looks the goods up in the database again on every check instead of using the stock the till already had when the line was added. That includes lines picked from a search list. The check should compare against that stock.

Today the check returns true right away if SysCfg.m_bCanSaleWhenNegative is set. Otherwise it calls DataCRUD.GetGoodsInfo with the row's GoodsID and the login location, and passes when nothing comes back or when StockQuantity is at least dcCount. If not, it shows "{Name}: {stock} < {count}" and returns false. That is a second lookup each time a quantity is checked, separate from the one that built the line. Lines can now also come from the partial-match list built on GetWarehouseGoods, so the stock that matters is the one the goods carried when the line was made. I'd rather carry that value on the row than query again.

That means the order table needs a decimal StockQty column, filled from goods.StockQuantity when a row is added. The check then reads dr["StockQty"] through PublicFunc.IsNull, with dcCount as the fallback, so a row with no stored stock still passes, as a missing goods record did before. The error message keeps its form and shows the stored stock. A test should pin down three things: a line whose stored stock is below the count fails, a line with no stock value passes, and allowing negative sales still bypasses the check.